On machines whose culture uses a comma as the decimal separator (for example de-DE), app ratings from the Zune catalog come out wrong: "4.5" from the feed is not read as 4.5. Ratings and other decimal fields should be parsed the same way on every machine, whatever the user's regional settings. Searching for an app whose name contains spaces, ampersands or other reserved characters should also build a valid query instead of a broken request URL. Response streams should be released even when reading them fails.

The search method builds the catalog URL with a StringBuilder and appends `_appName` as raw text after "apps?q=". A name with a space, "&" or "#" either corrupts the query or splits it into extra parameters. Running the name through `Uri.EscapeDataString` fixes this and leaves the rest of the URL as it is, including the already-encoded "WinMobile%207.0". I don't want to escape the whole URL, because that would re-encode that fragment and the separators.

The decimal problem is in the helper that calls `Convert.ToDouble(_xElement.Value.Trim())`. That overload uses the current culture. The catalog always writes decimals with a dot, so under de-DE "4.5" is read with "." as the group separator and probably comes back as 45, not 4.5. That value passes silently and never reaches the catch. Passing `CultureInfo.InvariantCulture` matches the feed's fixed format. I'll keep the existing try/catch, so values that really are malformed still fall back the way they do now. Both response readers currently call `Close()` by hand, which is skipped if `ReadToEnd` throws. Wrapping each `StreamReader` in a using block makes sure it is disposed, and the result is the same otherwise.

For the test, I'll switch `CultureInfo.CurrentCulture` to de-DE, run the existing "weather" query, and assert that the ratings come back as 4.5 and 4.3. The original culture is restored in a finally block so it doesn't leak into other tests. The file also needs a `System.Globalization` import.